When the application is started with a unit's IP address, it records the address and the launcher name and then does nothing further. It never contacts the unit, so the connection flag, the unit name and the thermal status in the model never reflect the real device. On startup, the app should connect to the unit on the FA9600 port and keep the model updated from what the unit reports. Connected should be true while the link is up and false once it drops. Malformed or unknown reports must not corrupt the model.

At present, Initialize copies LauncherName from StartUpArguments and passes the parsed IPAddress to ObservableControler, and that is where it ends. Connected, Parameter.Setting.Common.Unit.UnitName and Parameter.Status.Common.UnitStatus.Thermal are observable properties, but nothing feeds them. The data is missing because no code ever opens a link to the unit.

I'll keep Initialize non-blocking by starting a TcpClient connection on port 9600 with Task.Run, and only when an address was actually given. It is a null address that skips the connection. I considered driving this from ObservableControler, since it already holds the address, but the model owns the properties being updated, so the loop belongs here. The unit sends "Name=Value" text lines, so a StreamReader with ReadLine is enough. I split on the first '=' only, which keeps values that contain '=' whole. I handle UnitName and Thermal and ignore every other name. A line without '=' is skipped. For Thermal I check Enum.IsDefined with the string before calling Enum.Parse, and that check does more than it seems. It rejects unknown names like "Hot", and it also rejects numeric strings like "2", which Enum.Parse on its own would turn into an undefined or unintended value. Connected becomes true after Connect succeeds and is reset in a finally block, so a refused connection or a dropped stream leaves it false. An exception inside the task would go unobserved, which I accept for now. Property change notifications will fire off the UI thread, and that probably still needs a look in the bindings.

The test should act as the unit: a TcpListener on loopback port 9600 that sends a valid Thermal line, then an unknown name, a numeric value and an irrelevant key, and finally UnitName. It should then assert three things. Thermal stays Status_Warning, UnitName arrives, and Connected is true while the link is open and goes false after the listener stops.